Importing disorder and variety data fails whenever a name contains an apostrophe or quote character, for example a variety or disorder named with "O'" or a country name with a quote. The lookup into the target XML document breaks, the import stops and returns 0, and nothing says why. Existing entries may also fail to be found and get added again. Names should be matched exactly whatever characters they contain. When the import does fail, the caller should be able to see the error that caused it instead of a bare 0.

Every lookup into targetXmlDoc builds an XPath string by pasting a value between single quotes. This happens for the disorder name under Country[@Name='Egypt'], the variety name in the "//Variety" search, the Disorder name and Res-Degree pair under the Resistant-To attribute, the country under "//Countries/Country", and the country-plus-variety path. If any of those values contains an apostrophe, the literal ends early. SelectSingleNode or SelectNodes then throws on the malformed expression, or, in unlucky cases, parses into something that matches the wrong node or nothing at all.

The throw is caught by the broad catch blocks, which just return 0. The inner catch even binds er and ignores it. So the user sees a failed import with no hint that a single quote in one name was the cause. I want to fix both halves: build the predicates so any string value is matched literally, and keep the exception text in ErroMsg before returning 0. ErroMsg is probably a member the caller already reads after a 0 result. I should confirm that it is declared and that callers surface it.

For the quoting I plan to route each dynamic value through XPathUtil.XPathLiteral and drop the hand-written quotes around it. XPath 1.0 has no escape sequence inside string literals. The only options are to choose the quote character the value does not contain, or, when it contains both, to build a concat() of pieces. A helper that returns a complete literal, quotes included, handles all three cases in one place. I prefer that to swapping ' for " at each call site, which would just move the failure to values containing double quotes. I also prefer it to replacing the XPath lookups with manual loops over child nodes comparing attributes, which would rewrite far more of this method than the problem needs. I still need to check that the helper really emits concat() for the mixed-quote case and a plain quoted string otherwise.

The constant predicates, Country[@Name='Egypt'] and Attribute[@Name='Resistant-To'], contain no user data and can stay as they are. The Res-Degree predicate matters in the same way as Name. It uses the Reaction text and is part of the duplicate check, so both operands of that "and" need the helper. Otherwise a reaction value with an apostrophe would still break it.

A second effect of the fix is on duplicates. The Country and Variety lookups create a new element when the result is null. With correct literals, an existing "O'Something" variety will now be found and reused instead of failing or being appended again. Empty strings should still produce a valid literal and match only empty attributes, as before.

Tests should import data whose disorder, variety, country and reaction values contain a single quote, a double quote, and both together. They should assert that the import returns 1, that exactly one node exists per name, and that a rerun does not add duplicate Disorder entries under Resistant-To. A separate case should force a failure and check that ErroMsg is non-empty when 0 comes back.